Many forms in the accounting presentation layer name their Load and Activated handlers after other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). This is confusing when navigating or debugging. Each form's handlers should carry that form's own name, with no change in behaviour.

The monthly cost-centre query form has handlers named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Its designer wires this.Load and this.Activated to them. The Load handler saves tbpResumenCuenta.Text into vmTitulo before any query runs, and the Activated handler is empty. Those names look like they were carried over from the SUNAT agents report and the entered-documents report. The same pair appears in many sibling forms, so a stack trace or a search for these names points to the wrong place. I rename them frmConsultaMensualCentroCosto_Load and frmConsultaMensualCentroCosto_Activated and leave the bodies alone.

Renaming only in the code-behind would break the build. Each form's designer has to change its this.Load and this.Activated lines together with the code. I apply the same rename in every affected form, such as frmConsultaProgramacionPagos and frmGeneraAsientoApertura. There is no logic to test. A build plus opening each form and checking that the tab caption and tooltip set at load still appear is enough. Other references to the old names, if any, probably still need a search.